Looking up a salesperson by id fails against the local POS database. The query is written in SQL Server style with "top 1", but the data is reached through SQLite, which rejects that syntax, so the lookup errors instead of returning the active salesperson. Separately, payment flow records written to t_rm_payflow never store the rdm_no value, so that field is missing from saved payments. Both should work: the salesperson lookup should return the first active match, and payment inserts should persist rdm_no with the rest of the row.

The salesperson lookup builds "select top 1 * from t_rm_saleman ..." and hands it to _posItemHelper.GetData along with a SQLiteParameter for @sale_id. SQLite has no TOP clause, so this statement cannot run as written. The equivalent in SQLite is a trailing "limit 1". I keep the rest of the query as is: the trim on sale_id, the '正常' status filter, and the absence of any branch filter that the comment describes. I could drop the row limit and take the first row in the caller, but that quietly changes what GetData returns. Keeping exactly one row in the SQL keeps the contract the same.

GetPayInsertSql lists the t_rm_payflow columns and their @-named parameters in two parallel strings. rdm_no is in neither, so it is never written. I add rdm_no to the column list and @rdm_no to the values list at the same position, just before remark, so the two stay aligned. That string alone is not enough. Whatever binds parameters for this statement also has to supply @rdm_no, and that code probably sits elsewhere and still needs a look. An unbound named parameter in SQLite is probably written as NULL rather than raising an error, so a missing binding would be easy to miss. I also need to confirm that the t_rm_payflow table really has an rdm_no column in the local schema, and add a migration if it does not.

A test should check two things. First, the salesperson query runs on SQLite and returns a single active row when duplicates exist. Second, a payment insert with a known rdm_no value reads back with that same value.